The test helper that wraps a migration run exposes the session directory through a property named `S`. Nobody reading a test can tell what that stands for, and it reads badly next to `Host` and `Repo`. I want the session directory to have a clear, self-describing name everywhere the tests refer to it. Test behaviour should stay exactly the same.

The `Session` test helper defines `S` as `Path.Combine(Root, "session")`. `Result` and `DumpNames` build their paths from it, `Backup` passes it as `--session-path=`, and many tests write `"--session-path=" + session.S` inline. The single letter is the only cryptic member next to `Host`, `Repo` and `Result`. I'm renaming it to `SessionPath` because that matches the command-line option it feeds.

I'm doing a plain rename rather than keeping `S` as an alias. A second name for the same path would keep the confusion alive, and only test code uses it. Every caller has to change: the helper's own properties and `Backup`, the command tests (unknown command, option errors, verbose output, including the direct `migration.result` read), and in this file the required-options loop for `export-dump-as-file` and the FTP backup-node test for `domains-name`. The value stays `Path.Combine(Root, "session")`, so behaviour doesn't change, and no new test is needed. What pins this down is that the test project compiles with no remaining reference to `S` and that the existing tests keep passing.